The spatial-index code still uses the R-tree types from the old `Rocscience.RTree` namespace, including `RTree<int>`, `Rectangle` and `Point`. That library now lives under `Dallatix.RTree`, and `Rocscience.RFC` has moved to `Dallatix.RFC`. The geometry code in RS3 and LORRAVIA needs to use the new namespace throughout so the project builds against the current library. Face lookup, snapping and nearest-point queries should behave exactly as they do today.

In this file, `CorrectFaceAttachment` and `GetPointOnBoundaryFace` take a `Rocscience.RTree.RTree<int>` of faces. `CorrectFaceAttachment` builds a `Rocscience.RTree.Rectangle` from a growing eps box around the point and calls `Intersects` on it. The dependency now ships as `Dallatix.RTree`, so every fully qualified use has to follow it. I'll keep these uses fully qualified and just swap the prefix. Adding a `using` directive is an option, but a bare `Rectangle` or `Point` could clash with the geometry types that other files already alias, such as `Point3D`.

This is a rename only. The `Rectangle` argument order (x min, y min, x max, y max, z min, z max) and the `Intersects`, `Nearest`, `Add` and `hasItem` calls should stay as they are, assuming the moved library kept the same signatures; I still need to check that. Since the tree object crosses method boundaries, the caller that builds `faceRTree` must switch at the same moment or the types won't match. So the sweep covers the using directives, the `Rocscience.RFC` import and the project references, and any leftover `Rocscience` identifier in the solution means it is incomplete. A test should confirm that the solution compiles and that a known point still resolves to the same face and the same nearest vertex.